Three problems with the admin login area need fixing. A captcha code still works after it has been used once, so a second login attempt can reuse it; each code should work for one attempt only. A login that arrives through a proxy with a Via header but no X-Forwarded-For header fails when it should succeed. The admin password-edit page opens for visitors who are not logged in; it should send them to the logine page like the other admin pages.

The login handler checks the submitted code against Session["CheckNum"]. When they match, it goes on to hash the password and call aboutlogin.SelectUsernameA, but it never clears the session value. The same code therefore passes again on the next post. I will clear it as soon as the check passes, before the password is looked at, so a wrong password also uses up the code. Clearing it only after a successful login would leave the code reusable by the guessing attempts. The recorded IP comes from HTTP_X_FORWARDED_FOR whenever HTTP_VIA is present. Calling ToString on that when the header is missing is probably what breaks proxied logins. Both branches of the nested if test the same thing, so I will add the X-Forwarded-For null check to each and let REMOTE_ADDR be the fallback. The password-edit page's Page_Load is empty. It needs the same Session["loginname"] check and redirect to ../logine.aspx that the other admin pages probably use.

Tests should cover each case. One reads the captcha, posts a wrong password with it, then posts the right password with the same code and expects the "验证码输入错误" message. Another adds a Via header with no X-Forwarded-For and expects to land on mainboard.aspx. To send that header, the test Browser needs access to its HttpClient's default request headers. The existing not-logged-in test also gets Admin/admin_admin_passedit.aspx added to its list.